Several names in the Broly skill states are misleading. Public skill-name constants and statics carry the `m_` member prefix, one collision-radius constant misspells "kiblast", and a few timers are called "Time". We want consistent, correctly spelled names so the code reads clearly and callers reference skills predictably.

In EraserShotVolleySkill, the skill name is a public static string called `m_skillName`. That prefix normally marks a private instance field. The debug log in the enter logic and the AI driver setup both read it under that name. Next to it, `kibastCollisionRadius` is missing the "l" that its neighbours `kiblastBaseDamageMult` and `KiblastProjectileName` have. I am renaming them to `SkillName` and `kiblastCollisionRadius`.

The other skill classes use the same `m_skillName` pattern. I am renaming those too, so the AI driver and `Register_Skill` calls all read `SkillName`. `GiganticStrike_GrabStart` inherits from `BloodySmash_GrabStart`, so its constant needs `new` to hide the base one, and `BrolyMeleeStrikeSkill` already uses `new`. I am leaving `SkillName` as a static field, not a const, because I only want a rename here. I still need to search the project for any remaining use of `kibastCollisionRadius` or `m_skillName`. A test only needs to confirm that the build compiles and the registered skill names stay unchanged.